The serializers that write the fixed-width DDD attachments each name the shared line prefix differently. That prefix is the taxpayer id, the four-character period-end year and "01". The names used include `kontroll`, `preslik`, `kod` and `pref2`, some in other languages and some unclear. This makes the writers hard to read and compare side by side. I want this attachment writer, in the V006 namespace, to use one clear English name for the prefix, consistent with the other attachment writers. The output must stay byte-for-byte identical.

In this writer, a local called `kontroll` is built once. It is the taxpayer `id`, then `FixedLengthString` of `ddd.PeriodEnd.Value.Year` padded to 4, then "01". Every record starts from it: the "Fejsor" header line, the two lines per deduction row inside the nested loops over the country rows' `DeducationList`, the two lines after each country's deductions, and the final "Összesen" pair. Each of those lines then appends "010" plus the next code and writes the result. The name is the only problem. It is Hungarian and does not say that the value is the start of every record key. Other writers for the same format use `preslik`, `kod` or `pref2` for the same expression, and one V006 writer already uses `keyStart`.

I am adopting `keyStart` because a writer already uses it, and it describes the value as the leading part of the key area. I considered pulling the prefix construction into a shared helper, since the identical expression appears in every writer. That would change structure and not just names, so I am keeping this to a pure rename and leaving consolidation for later. The Hungarian inline comments such as "kód" and "melléklet" stay. The `FixedLengthString` widths, the `i` counter and the `PeriodEnd.Value` dependency stay unchanged as well. `PeriodEnd` must still be set, or `.Value` throws before anything is written.

Every use of the variable in this file has to change together, or the build fails. I still need to check that no other local here is already called `keyStart`. The sibling writers get the same rename, along with a few other unclear locals there such as `rayir` and `tf`. A test should serialize a sample document and compare it to the output from before the rename. It should include multiple countries, deduction rows and the totals, so that every line starting with the prefix is compared.